The "Unità di misura" menu item in the form carries the misspelled identifier "unitàDiMusra" in its field name and click handler. The misspelling makes the code harder to search and read. Fix the spelling without changing what either "Unità di misura" menu entry does when clicked.

The first "Unità di misura" item, the one whose handler calls ShowContentDetails(C_UNITYOFMEASURES), is named unitàDiMusraToolStripMenuItem, and its handler has the same typo. The other item, which calls ShowContent(C_UNITYOFMEASURES), already holds the correct spelling unitàDiMisuraToolStripMenuItem. That means I can't just correct the typo, because the corrected name would clash with the existing field and handler. I'll give the correct name to the details item and move the other one to unitàDiMisuraToolStripMenuItem1. That suffix matches the convention the form already uses for its second menu copies, such as inventarioToolStripMenuItem1 and codiceIvaToolStripMenuItem1.

The designer file has to change together with this: the field declarations, the instantiations, the DropDownItems arrays, the Name strings and both Click += wirings. I also need to check that the designer's Name string for the second item and its wiring are updated. If a handler ends up swapped, the build would still succeed, but each menu would open the wrong view. A manual check should click both entries and confirm that the details view and the content view still open as before.